Paged list endpoints each return their paging envelope under different property names: total/records/page/result here, and pageCount, allPage, nowPage, rows and others elsewhere. Clients need one uniform shape across all services, so every paged response should report total pages, record count, current page and the item list under the same keys.

In this task-template service, two paged queries build an anonymous object for ret.data with total, records and page as strings plus result holding the list. Other services use their own vocabularies for the same four values, such as pageCount/count/nowPage/pageList, allPage/allRow/data and TotalPage/TotalCount/CurrentID/Data. A frontend therefore needs per-endpoint mapping. I am settling on TotalPages, Records, CurPage and Body everywhere and renaming these two blocks to match. The values, their string conversion and the ordering all stay as they are, so only the serialized keys change.

I could introduce a shared paging DTO instead. But every service already assigns an anonymous object, and renaming in place keeps the change small and consistent with the sibling services. Some services pass CurPage as a raw int while others stringify it, and that mismatch remains. Every client that reads the old keys from these two endpoints has to be updated too, and I still need to track those down. A test should serialize a response and assert exactly these four keys.